Saving a study permit in frm51_IzinBelajar, whether a new entry or an edit, passes the university as raw text from txt13 into izin_univ_id. That column is keyed to the numeric university id, so the saves fail or store the wrong thing. Both the insert and the update should send the university as a whole number, so that study-permit entries save reliably and stay linked to the right university.

In frm51_IzinBelajar the save branch chooses between an INSERT and an UPDATE of izinbelajar, depending on statPBB. Both run through EksekusiParam with positional @p parameters. Today both pass txt13.Text, a string, as the value for izin_univ_id. The test scaffolding reads universitas.univ_id back with CInt, so the id is probably an integer column. With a strictly typed backend such as PostgreSQL, which the ON CONFLICT syntax in the tests suggests, a text parameter bound to an integer column is probably rejected, or at best relies on an implicit cast.

The fix is to convert the value to an integer at the call site, and to do it the same way in both statements. The INSERT already wraps txt17 in CInt(Val(...)), so I use the same pattern for txt13. Val tolerates an empty or non-numeric textbox and yields 0, while a bare CInt on the text would throw. The UPDATE uses CInt(txt0.Text) for the key, which is fine because that value is always set. I leave txt12 (izin_pnddk_id) as text, since pendidikan codes like 'G7S1' are alphanumeric. The parameter order has to stay intact: @p5 in both statements is the university.

An empty txt13 would now store 0 rather than failing. That probably still needs a look, depending on whether the column has a foreign key. A test should add a permit and then edit it through the form, then assert that izin_univ_id equals the seeded university's univ_id.